The generated model classes each hash their list properties inline, and the copies have drifted apart: different seeds, different multipliers, and only some wrapped in unchecked. I want every model to hash lists one consistent way, so hash codes stay uniform and match Equals' element-wise comparison.

Right now every GetHashCode that touches a list folds the elements with its own Aggregate call. In this file Badge, Keys and KeyRings each seed 41, multiply by 59, treat null elements as 0, and wrap the lambda in unchecked. Other models differ. One seeds 17, another seeds 0 and multiplies by 31, and most leave out the unchecked. The intent is the same everywhere: an order-sensitive hash that agrees with SequenceEqual in Equals. The variation is just copy drift, and it makes each copy a place where the overflow behaviour or null handling could go wrong.

I will put one shared helper, ListHash.Of, in place of every inline fold, rather than just aligning the lambdas. That way there is one definition to get right. The helper has to accept the various element types these lists use. It must keep null elements contributing 0 and must not overflow-throw in a checked build. The callers keep their own null-list guard.

Hash values will change for the models that used other seeds, which should be harmless as long as nothing stores them, though that still needs a look. The System.Linq imports may become unused.

Tests should pin down four things:
- Lists with equal elements in the same order hash the same.
- Reordering the elements usually changes the hash.
- Null elements are handled without throwing.
- Large lists do not throw on overflow.